GetParentFullName only recognises backslashes. On Linux or macOS, where paths use forward slashes, it finds no separator and throws instead of returning the parent directory. It should work with the host platform's separator while keeping the current behaviour on Windows.

GetParentFullName finds the last backslash in the path. If that backslash is the final character, it trims it, then searches for the last backslash again and cuts the string there. A path like "/opt/app/bin" has no backslash, so the second LastIndexOf returns -1 and Substring(0, -1) throws. The trailing-separator trim also never triggers for "/opt/app/bin/". Both searches hard-code @"\" as the separator, and that is the whole cause. I'll switch both lookups to Path.DirectorySeparatorChar. That keeps Windows behaviour identical and gives the same trailing-trim and cut on Unix. I'm not doing a full rewrite around Path.GetDirectoryName, because its handling of roots and trailing separators differs slightly and callers may rely on the current string shape.

Some edge cases stay as they are. A path with no separator still throws. On Unix, a path like "/bin" cuts to an empty string. On Windows, a path that uses forward slashes is not recognised. The comments should say "separator" rather than "backslash". Other helpers in this class that hard-code backslashes probably need the same fix and deserve a look. Tests should cover, on each platform, the native path with and without a trailing separator and check that both give the same parent.